The daily boss reward panel can get stuck. Tapping collect when there is nothing to collect, or when the server reports an error, leaves the loading overlay up with no message. A reward with an unrecognised item type does the same. A panel opened during the fight also keeps showing stale tier states after the kill. Players should always get the overlay back and see current state.

When the guard before the trophy query fails, the collect handler currently does nothing, so a repeat tap on an already collected tier gives no feedback. The loading overlay probably stays up too, and I still need to confirm where it is shown. OnCollect has the same gap when error is non-null. Inside its reward switch, only the known item cases are handled, so an unknown item string falls through with the overlay still visible. I want each of these paths to call Loading.Hide. The two failure paths should also show the "confirmResumeGame" notice so the player learns that nothing happened. For unknown items, a default case that only hides the overlay is enough. The generic "earn" notice after the switch still runs. I also need to check that the known cases end the overlay somewhere, for example through the server callbacks for items 8 and 9.

For the refresh, I am not adding a separate refresh method. I will make OnEnable public, so the battle-return code in PxTapGameControl can clear the flag and then call it once when m_DailyBossUpdate is 1. Tests should cover several things. A second collect must leave the gem count unchanged, show the notice, and leave no loading text. A panel opened during the fight must read "collected" once the fight is over. An unknown reward item must still clear the overlay.